The test host can't drive the weapon and robot shops the way a player does. There is no way to drag a shop's scrolled list sideways, so tests can't bring the next item to the centre and watch it become selected. A pressed method that takes a shop item can't be given one either, because the argument arrives as text and only numbers, enums and object paths are converted. The text snapshot also doesn't show which buttons are being animated, such as a ready draw button. The shop tests need all three.

Today the host's command switch offers wait, tap, hold, key, pause, resume, press and show. For press, the method's one string argument is converted by parameter type. A GameObject is looked up by path, an enum is parsed, and everything else goes through Convert.ChangeType. An Item parameter would fail there. Items are owned by the ItemMaster, so I want the argument to be the item id as an integer, turned into the item with GetItem, the same thing the game itself would hand over.

Dragging should move what a finger moves: the list's content RectTransform. I add dx to its anchoredPosition on the x axis only and then run one frame with Engine.Frame(FrameLength). That frame gives the shop's own update a chance to notice the new position and select whatever button now sits at the centre. I considered calling the shop's scroll code directly, but that would skip the very logic the tests are meant to check. If the path doesn't resolve, or the object is not a UI element with a RectTransform, the command returns "no UI element" plus the path rather than throwing. A successful drag returns null, like the other actions. The "drag" command parses dx with the invariant culture, as ChangeType does elsewhere, and with fewer than three words it returns a usage line.

For show, I list every Animator that sits on an object with a Button, together with each bool it has switched on, as "path name". I print the line only when there is at least one, so existing snapshots stay the same. That relies on the Animator exposing its set bools, which I probably need to confirm. Tests should pin three things: a drag of one 90-pixel cell moves the selection to the next button, pressing with an item id reaches the right item, and the ready draw button appears under "buttons animated".